The adjutant PVP match list keeps the rival's id and nickname from the server's "rivalInfo" in fields that other code does not read. Store them where the rest of the PVP code reads them, so the rival's key and nickname show up and are used correctly.

Right now, when the match response contains a "rivalInfo" node, this handler copies "id" into DataManager.myAdjutantPVPInfo.Rival_UserKey and "nickname" into Rival_Nickname. The level goes into Rival_AccountLevel, and the profile image URL is handled only when "profileImgURL" is present. The info structure is probably being reshaped so that the rival's key and name live in sukey and szNickName. If so, assignments to the old names either no longer compile or fill fields that nothing reads. The fix is to write those two values into sukey and szNickName. I leave Rival_AccountLevel and the profile image handling as they are.

Renaming the storage back is the other option, but every reader would have to change too, so I follow the new field names. I still need to search the project for any leftover reads of Rival_UserKey and Rival_Nickname, including UI labels, and update them. A test should feed a rivalInfo node with a known id and nickname and check that sukey and szNickName hold those values. It should also cover a response with no "rivalInfo" node and check that those fields stay untouched.